Lantern alarm control is broken. The day-alarm check works backwards: it blocks lantern activation when it should allow it. Lantern state commands also do not reach the controller's lanterns. The lantern alarm should be allowed unless the device's DisableDayAlarm setting is on and the light sensor is in use. A regression test should cover both cases.

In the command handler, both the LanternActive and AllControllerLanternsActive paths return early when CheckDisableDayAlarm(device) is true. Judging by how the check is used, it returns true when activation is permitted, so the condition is inverted and the alarm is refused exactly when it should go through. Separately, every other action is cast straight to CtrlCommands and passed to ExecuteControllerCommand. Lantern state values therefore never become a state change. I plan to negate the check, and to route any action between LanternStateOff and LanternStateMax through ChangeAllLanternsState, passing the value as a byte. That keeps one controller command for all states instead of a separate command per state.

The test has to pin both outcomes. After polling, I put sub-device 14 into state 4 and confirm its events and state. Then "control 6 10" and "control 6 12" should move the first lantern's light_status to 10 and then 12, and I poll for the second change rather than sleeping a fixed time. Next I reset the lantern to 10, write DisableDayAlarm=true on sub-device 6, reload, and issue the same commands again. Here the state must stay at 10. Proving that nothing happens needs a fixed wait, which I set to one second.